A new player should be given the starter-pack local offer without any test or setup having to inject it by hand. Today the test for the unpaid store refusing an offer has to patch the offer JSON into the game state, which means the test no longer reflects what a fresh player actually sees.

Right now AnOfferIsRefusedByTheUnpaidStore starts the game through ModelsGame.Start with a callback. That callback overwrites state["self"]["offers"]["local"] with a hand-parsed JSON offer: packs starter_1, startSession 0, a far-future endTime and an empty algorithms list. Only after that does it assert that an OfferDialog is forced at startup. The test therefore relies on state the server probably does not hand out to new players, so a passing run doesn't tell me that real players get the offer. I want the server's new-player state to carry the starter local offer itself, which means changing that server-side default in other files.

Once the default is in place, the test can use a plain StartedGame(_server), and the System.Text.Json.Nodes and Rambo.Tests.Models imports can go. I'll also reword the comment so it says the forced dialog comes from the new player's own offer. The rest of the test should keep checking the same behaviour: the dialog appears at session start, LocalOfferPressed reopens it, and OnBuy is refused by the unpaid store. One thing I still need to check is that other tests starting a StartedGame don't break now that an OfferDialog is forced on every fresh start.